The app shows Claude usage readings, but no other tool can use them. Nothing writes the current reading anywhere, so status bars, dashboards or scripts that want the same numbers have to scrape or guess. I want an option in the settings where I switch forwarding on and give a file path, an HTTP URL, or both. Each fresh signed-in reading should then be written there as JSON. The settings page should show whether forwarding works, and a failure should appear there without stopping the app.

Startup in App works like this. It registers the services, builds the main window, tray, theme and taskbar widget on the UI thread, and then starts the hosted services. UsagePollingService is already a singleton and is also registered as a hosted service, and it raises LatestChanged with its Latest summary. Nothing outside the UI listens to that event, so readings never leave the process. The forwarding logic will live in its own UsageForwarder class, which reads the new settings, writes the file and posts the JSON. App only has to register that class as a singleton and connect it to the poller.

I'll do the wiring in App, right after widget.Start() and before mainWindow.Show() and _host.StartAsync(). The subscription then exists before the first poll, so no reading is missed. The settings view model also takes UsageForwarder in its constructor, which is why it has to be a singleton: the page must show the Status of the same instance that does the forwarding. I considered making the forwarder a hosted service that subscribes on its own. Keeping it a plain singleton that App hooks up makes the startup order explicit and matches how the widget is wired. The handler is an async lambda. That is acceptable here because ForwardAsync catches every exception and records it as the status.

Some edge cases are handled inside ForwardAsync. A summary that is null or not authenticated is skipped, and so is any reading while forwarding is off. A failed write is kept until the next reading succeeds. A test should pin three things: a failed write shows as "Fehler: " in Status, an unauthenticated reading leaves no file behind, and a successful forward writes JSON that deserialises back into UsageSummary.